Setting `color` on a FourVertexGradient changes only the first gradient color and leaves the second one as it was. Callers who set one color expect the whole element to turn that color, like on other widgets. Setting `color` should give a uniform fill at that color.

Right now the `color` property is just an alias for `color1`. It compares against `_color1`, assigns `_color1`, and calls `UpdateColors()`. `_color2` is never touched, so code that tints or fades a gradient through the common `color` property leaves half the quad at its old color. The getter can keep returning `_color1`. The setter should write both `_color1` and `_color2` and then refresh the mesh. `color1` and `color2` stay as they are for callers who really want a gradient.

The change guard matters. If I only compared against `_color1`, a gradient whose first color already equals the new value would skip the update and keep a stale `_color2`. So I'll update when the value differs from either color. A test should set distinct `color1` and `color2`, then set `color` to equal `color1`, and check that both colors now read the new value.